The legacy oven driver carries dead code that compiler warnings point to. It has CRC locals that are assigned but never read, and their names say the opposite of what they hold. It nulls out local arrays just before they go out of scope. The timer callback casts its state to an AutoResetEvent it never uses. The same clutter appears in other CRC and polling code. Clean it up so warnings drop and the code reads truthfully, with no change to behaviour or wire format.

In GenerateCRCByteArray, mLowByte and mHighByte are initialised to 0xFF and otherwise set only through chained assignments alongside messageBytes, and are never read afterward. The names are swapped: "low" gets the high byte. The existing comment exists only to explain that mismatch. The array itself is correct, with index 0 holding CRC & 0xff and index 1 holding CRC >> 8, which is the low-first order Modbus RTU expects. I'll drop the two locals and keep the array writes exactly as they are. The comment then shrinks to stating that index 0 holds the low byte. Renaming the variables instead would keep dead stores around, so removing them is cleaner.

The "= null" assignments on crcValue, readBuffer and inBytes have no effect on these locals. They happen right before the method or block ends, and nothing reads the variables afterward in the visible flow. In MainRunTime, autoEvent is cast and never used. Removing it also removes a cast that could throw if the timer were ever given a different state object, so removing it would change behaviour in that case. The _Working overlap guard stays as it is. I'm not touching its thread-safety here.

The same patterns appear in the infrastructure CRC helper, the ModBus GetCRC, the communications GenerateCRC, and the Duocard and Unicard MainRunTime callbacks, so I'll clean those the same way for consistency. A test should pin the CRC output for a known frame so that byte order, low first, is provably unchanged after the edit.